Frames injected from the CAN simulation injector never reach PO CAN triggering controllers. Today they only reach CAN input messages. So a frame sent to a controller's base address on its bus has no effect in simulation, and its live output mask stays unchanged. Controllers should receive frames at their address so PO CAN setups can be tested offline.

InjectCANFrame currently builds its match list only from CAN input messages whose CANBus, CANID and IsExtended all equal the injected frame's. It copies the data to each match and returns the count. An objCANPOTriggering controller listens at a BaseAddress on a CANBus, but nothing feeds it. As a result an injected frame at, say, 0x300 on CAN1 reports zero matches and leaves the controller idle. I'll widen the match set by casting the messages to PDMobjBaseClass and concatenating the controllers whose CANBus equals bus and whose BaseAddress equals canId. This keeps a single loop and a single count, so the "nothing changes on 0" contract holds.

The controller match checks only bus and base address, not the extended flag, because the controller has no flag that lines up with it. I still need to confirm that the existing per-match copy step works with a controller through the base class. A test should drive the injector form against a design with a controller at 0x300 and EnabledOutputsMask 7. It should check that a frame at 0x300 updates LiveBitmask, that a frame at 0x301 reports no match and leaves the mask as it was, and that StreamValid is set.